Loading an older setup file loses the auxiliary output selection the user saved. A setup saved at an early version ends up with AuxOutput set to a default instead of the stored choice, because later migration steps overwrite the correct value. Setups saved at any older version should come back with the same auxiliary output they were saved with. Otherwise users silently get a different output configuration after upgrading.

The migration code for AuxOutput runs a chain of blocks guarded by savedVersion < 2, < 3, < 4 and < 5. Each block reads one of the obsolete parameters (AuxOutputObsoleteName2 through AuxOutputObsoleteName5) and carries its value into AuxOutputName. The comment says so outright: a version 0 setup passes every block, so the value mapped earlier is overwritten by each obsolete parameter in turn, and the last one wins. That treats the steps as an upgrade pipeline, but they are not one. Only the obsolete parameter that belongs to the saved version holds a loaded value. The others keep their defaults. So for any file saved before version 4, the final step copies the default of AuxOutputObsolete5 over the real choice.

Chaining the steps so each one reads from AuxOutput would not help, because the steps read separate obsolete parameters, not a running value. The simplest correct rule is that each step fires for exactly one saved version, with savedVersion == 1, 2, 3 and 4. Version 0 then skips all four blocks and keeps whatever the earlier mapping produced, probably from the first obsolete parameter. Version 5 and above still skip every step. The comments need rewording to match, including the note that only version 5 or higher skips every step, since version 0 now does too.

A test should load a setup saved at each version from 0 to 4, each with a non-default auxiliary output. It should check that AuxOutput matches the saved selection and not a default. A version 5 file should keep AuxOutput exactly as loaded.